Several identifiers in the auth and menu code are misspelled or vaguely named: `SingoutDialog`/`ExecuteSingout`, `annoUserToken`, `PreviouseView`, `OpenOfficialWebsit`, `FormatRemainingTime2` and `GetSubViewType`. They make the code harder to read and search. Rename them to correct, descriptive names without changing any behaviour.

In AuthManager, the sign-out entry point is spelled `SingoutDialog` and its confirm callback calls `ExecuteSingout`. The anonymous-token request posts to `APIConfig.annoUserToken`, whose route is "/api/auth/anon-user/token", so "anon" is the right spelling. The helper `FormatRemainingTime2` splits seconds into hours and minutes, and the "2" says nothing about what it does. I rename these to `SignoutDialog`, `ExecuteSignout`, `anonUserToken` and `FormatRemainingHoursAndMinutes`. The last one describes the output. I keep everything else the same, including the dialog flow, the retry count and the timeout of 10.

Most of these are public or static members, so every caller has to change with them. VMMenu calls `AppState.MAuth.SingoutDialog()`, and the APIConfig field must be renamed in the same change. I also fix VMMenu's own `PreviouseView`, `OpenOfficialWebsit` and `GetSubViewType`. The last becomes `CreateSubView` because it builds new views. `PreviousView` is an `[ObservableProperty]`, so any XAML bindings to it probably need updating. A bad binding fails silently at runtime, so that needs a search. There is no behaviour to test. A build, plus a manual check of sign-out and menu switching, is enough.